Several battle widget tests build the muzzle sight, the view-option switch, the boss blood bar, the reload bar and the branch card by hand from bare game objects. They wire up children themselves and call widget methods directly. These checks now overlap with the HUD-level battle tests, which drive the reload bar, sight and boss bar through real battle play. They also fix internal details that the widgets should be free to change. The widget test class should keep only the checks that nothing else covers, so the suite tests behaviour players actually see.

The widget test class currently holds six facts. Four of them set up a widget with no scene behind it. SwitchCallsBackOnlyWhenClicked wires `on`/`off` children onto a `UIDefSwitch` and checks that `SetOnOff` does not fire the callback while a click does. SightShowsOnlyItsTypeAndStaysHiddenWhenTheTypeChanges fills `MuzzleSight.sights` by hand and checks visibility and colour. BarsShowTheirShare drives `BloodBoss.SetBossBlood`/`Refresh` and `UIReload.UpdatePro`/`Close` with chosen numbers. BranchCardClickClosesItAndRaisesFinish checks that clicking a `Branch` hides it and raises `Branch.Finish`. Each test relies on its own field wiring, not on any prefab or game state.

In the same change I am reworking the HUD tests so they follow real battle flow. The reload check there already asserts the reload bar's visibility and value, the sight's visibility and the boss bar's state while the hero's `ReloadEndTime` runs down. I am lengthening those waits to 3.1 seconds. After the reload the test now also asserts that no "OnReload" command was sent too early. Air-drop counts now come from `BattleDropMgr.Ins.pickupItems`, not from a dictionary on `ItemMgr`. The rules popup loads an actual `UIRule` window. With the HUD tests doing this, the hand-wired versions mostly repeat the same facts. They also tie the suite to method signatures and field layouts that the widgets may need to change. I think that kind of coupling is worse than the small gap in coverage.

One option is to keep the isolated tests and rewrite them to fit whatever the widgets become. But they would still check calls that the game does not make in that form. For example, calling `SetSightType` while the sight is hidden, or calling `Refresh` with arbitrary blood values, is set up in a way no HUD path does. A test that fails only because a private wiring changed gives a false signal. So I am dropping these four facts and keeping PromptPlacesTheStopsAlongTheRoute and the blood-flash timing test. Nothing else covers those two, and they already run through `EngineHost`.

Some behaviour loses its direct check, and I should be honest about it. The switch's rule that a programmatic `SetOnOff` does not fire the callback is no longer asserted here. Nor is the branch card raising `Finish` on click. Before deleting, I still need to look at whether the option screens and the branch flow have their own tests. If they don't, I should note the gap rather than assume it is covered. The boss bar's stack count ("x5", "x3" and so on) should probably be checked through a boss encounter in the HUD tests later.

What has to hold after this is that the widget test class still compiles without the removed helpers being referenced elsewhere. `Child` is still used by the remaining prompt test, so it stays. The HUD tests must pin the reload bar value mid-reload, the bar closing and the sight returning after the reload ends, and the boss bar staying hidden with no boss. They must also check that reload is triggered once ammo allows it. Those are the player-visible facts these widgets exist for.